Cloning DICOM display settings loses the presentation LUT and the standard display LUT, so the copy renders differently from the original. A clone should carry both tables over. It should be an independent copy, so that editing one object's table never changes the other's.

The clone method builds newSettings and copies fields one by one, ending with the Inverted flag, but it never touches PresentationLUT or StandardDisplayLUT. A clone therefore comes back with whatever defaults the constructor gives those two properties, probably null. Anyone who clones settings to tweak window values and render a variant loses the presentation and display tables without any warning.

Assigning the references directly would be the one-line fix, but then the clone and the source share the same table array, so mutating one changes both. I'll deep-copy instead. I construct a new ImGearFullLUT with the same InputDepth, InputIsSigned, OutputDepth and OutputIsSigned, then copy the Table contents with Array.Copy, which needs System imported; I still need to check that it is. A null LUT stays null. I'm assuming the constructor sizes Table from InputDepth, so the copy's table has the same length as the source's. Tests should pin down that the values match after cloning, that the tables are distinct instances, and that null tables survive as null.